The free-space test calls the string-offset overload of PokeHelper.FreeSpace with "5", which reads the same in decimal and hex. So it cannot tell whether the start offset is taken as hexadecimal, as ROM offsets usually are. The test should pin that down.

The current ROM is nine bytes. It has 0x11 markers at offsets 0, 3 and 8, and runs of 0xFF at 1–2 and 4–7. FreeSpace(3) gives 4, and FreeSpace(5) gives -1 because no run is that long. The string overload assertion searches from "5" for 3 bytes and expects 5. That passes whether the offset string is parsed as decimal or hex. A test that cannot separate the two readings guards nothing about the parsing. I still need to check that the overload really parses hex; the expectation I'm writing assumes it does.

I'll extend the ROM with a trailing run of nine 0xFF bytes at offsets 9 through 17. The start string becomes "10", with the result expected to be 0x10. Decimal parsing would start at 10 and return 10 instead, so the assertion now fails if the offset is read in decimal. The request is for 2 bytes, since only offsets 16 and 17 lie past 0x10. The first assertion still returns 4. The not-found case has to move to a length of 10, because the new trailing run is nine bytes and would satisfy 5.